Several methods in the server address configuration class use a variable called `temp` for values that have real meaning. These are the server entry matched by name when a server parameter is loaded, the resolved IP address for a host, and the entry matched by address when a server URL item is deleted. The generic name makes the lookup and resolution logic harder to read and review. I want these locals renamed so each name says what the variable holds. Behaviour, logging and return values should not change.

The class holds a list of `ServerUrls` and has three places where a local named `temp` carries meaningful data. When the server parameter is applied, each name in `_parameter.Source` is looked up in `ServerUrls` by `ServerName`. If nothing matches, a new `ServerUrlItem` is built from the string parameter. In `GetIpAddress`, `temp` first takes an IPv6 address from the resolved addresses and falls back to IPv4. It stays null if resolution timed out or threw, and it is what the method returns. In `DeleteServerUrlItem`, `temp` is the entry that matches `item.ServerAddress`, which is removed before the source list is saved.

All three are renames only. In the loading loop I'll use `findItem`. In `DeleteServerUrlItem` I'll use `foundItem`, since it names the matched entry. In `GetIpAddress` the name `ipAddress` fits. I considered returning straight out of the `FirstOrDefault` calls or using `??` to merge the IPv6 and IPv4 lookups, which would drop the local entirely. I'm not doing that here. It would change how the try/catch and the final return fit together, and this task is meant to be about naming. The null-conditional `ipAddresses?.` handles the timeout case and stays exactly as it is.

Points to check while renaming. `ipAddresses` already exists as the array, so the new singular name has to stay clearly different from it in `GetIpAddress`. The `findItem`/`foundItem` names in the two methods are each scoped locally, so they don't collide. In the loop, `item` is already used for the newly built entry, so the matched entry can't also be called `item`. Nothing outside the methods refers to these locals, so no other file needs to change.

No new test is strictly needed, but existing tests should still pass. If tests are added, they should confirm three things. `GetIpAddress` prefers IPv6 over IPv4 and returns null when resolution yields nothing. `DeleteServerUrlItem` returns true and removes the matched entry when the address exists. Loading a parameter does not create a duplicate for a server name that is already present.